In the object documents control, saving a document to disk can fail, for example when the target file is locked, the folder is read-only, or the source file of a linked document cannot be copied. Today such a failure throws out of the handler and the wait form stays on screen. Instead, the user should see the error message and the wait form should always close. Separately, dragging between the document list and the "einsatzrelevant" list can act on a stale or missing dragged row. A drop should only act on the item actually being dragged, and do nothing otherwise.

Today the save path for a document stored in the database writes the bytes with a plain FileStream and then hides GlobalData.frmWait. For a document stored as a file path, it shows the wait form, calls System.IO.File.Copy with overwrite enabled, and then hides the form. Neither path catches exceptions. If the target is locked, access is denied, or the source file is missing, the exception escapes, the Hide call never runs, and the wait form stays visible. The FileStream is also left undisposed when Write throws.

I'll wrap the write in a using block so the stream is always released. I'll surround both the write and the copy with try/catch/finally. The catch shows ex.Message in a MessageBox, matching how this control already reports problems to the user. The finally hides frmWait. I considered one outer try around the whole handler, but the wait form is shown in different places on the two branches, so a local try in each spot keeps Show and Hide clearly paired. The existing fs.Close() inside the using block becomes redundant but harmless, so I can leave it.

The drag problem comes from two separate fields, draggedRow and draggedRow_einsatzrelevant, which are set by the two ItemDrag handlers and never cleared. After a drag from the einsatzrelevant list, draggedRow still holds whatever was dragged from lvDokumente earlier. A drop on the tree or on lvEinsatzrelevanteDoks would then act on that old row. If nothing was ever dragged from lvDokumente, it would fail on a null draggedRow. Each ItemDrag handler will clear the other field, so only one field is set at a time. The tree's drop handler will require draggedRow as well as a node, and lvEinsatzrelevanteDoks_DragDrop will return early when draggedRow is null. The tree drop is already inside a try, but an explicit check stops the wrong action from running at all. Any other drop handlers that read draggedRow_einsatzrelevant probably need the same kind of null guard, and I should check them.

Edge cases: a drag can start and be cancelled without a drop, so clearing the fields at ItemDrag time rather than after the drop is fine. The next drag overwrites them anyway. A drag coming from outside the application should now simply do nothing on the tree and on the einsatzrelevant list, unless an earlier drag from lvDokumente left draggedRow set.

To test, save a database-backed document to a path held open by another process. The message should appear and the wait form should close. Do the same with a file-backed document whose source has been deleted. For dragging, drag an item from the einsatzrelevant list onto that same list or the tree and confirm no earlier document is moved or flagged. Then drag from lvDokumente and confirm the normal behaviour still works.